When `OnAssetsLoaded` is called through the managed wrapper with a `ResourceHandle` passed by ref, the native method gets the wrong thing. It receives the handle's boxed object pointer instead of the address of the handle's data, so anything the native side writes to the handle never reaches the caller. Callers should see those updates.

Right now `OnAssetsLoaded` puts `IL2CPP.Il2CppObjectBaseToPtrNotNull(handle)` into the single argument slot and passes it to `il2cpp_runtime_invoke`. That is the pointer to the boxed object. For a by-ref value-type parameter, the native method expects a pointer to the struct's data. What it gets instead is the box header address, so it reads and writes the wrong memory. The doc comment even admits that reassignments are not copied back. The fix is to pass `il2cpp_object_unbox` of that pointer. The native side then works directly on the data inside the wrapper's box, and because the caller's wrapper owns that box, the changes are visible to the caller.

I am keeping the not-null conversion, since a null handle should still throw before the call. I am also updating the summary comment to describe the new behaviour. A test should call this method with a handle, let the native side modify it, and assert that the caller's handle reflects the change. Other by-ref struct wrappers probably have the same bug and need a look.